The reference editor's filter tab code in the shell does not build. Whenever the user switches between the categories, groups and keywords views, the code hands the shared go-to editor from one GoTo tool to another. It does this by setting a `Control` property on entries taken from the explorer bar's toolbars manager. The tools collection does not expose that property, so the compiler rejects these lines and the shell cannot be built. The file needs to compile again. Behaviour must stay exactly as it is: the go-to editor sits in exactly one of the three GoTo tools at a time.

In three places the view switch does the same thing. It clears the `Control` of two of the tools "GoTo", "GoToGroup" and "GoToKeyword" in `ReferenceEditorExplorerBarTBM`, then sets `referenceEditorFilterTabGoToEditor` as the `Control` of the third. The comments explain why: the editor can be hosted by only one GoTo tool at a time, so the other two are emptied first. The indexer on `Tools` probably returns the general base tool type, which has no `Control` member. Only the control container kind of tool has one, so each of these assignments fails to compile.

I will cast each looked-up tool to `ControlContainerTool` at the point of use. I could use `as` with a null check instead, but that would quietly skip a tool that was the wrong kind and leave the editor unhosted. A direct cast fails loudly if a designer change ever turns one of these tools into something else, and I prefer that. I also considered keeping typed fields for the three tools or writing a small helper that moves the editor. Either would tidy the repetition, but the groups case does the move inside an update block and the categories case does it after the block. A shared helper would tempt me to blur that difference, so I keep the edit to the casts.

The order matters and must not change. In every case the two other tools are cleared before the editor is attached to the target, and the placement relative to the update block stays where it is. The `EventsSuspended` early return after the first block still comes after the move, so the editor is placed even when events are suspended. Other files in the shell are getting similar compile fixes, such as casting `Keys` values to `Shortcut` and giving an optional parameter a default. Further call sites that set `Control` through the tools indexer probably exist elsewhere and still need a look.

A test should switch among the three filter views in turn. After each switch, `referenceEditorFilterTabGoToEditor` should be the `Control` of exactly the matching GoTo tool, and the other two should be null. It should also check that switching back and forth never leaves the editor attached to two tools. At minimum, the shell project has to compile.